The course tests carry prefixes such as C1_, C2_ … C7_ on their method names, and two comments begin with "C2:" and "C4:". These codes come from some outside grouping that the test file itself does not explain. The numbering is also not consistent: a guitar-tutorial test, a tab-listing theory and a ukulele-teacher test all say C1, while the beginner-class route test says C2. The prefixes make the names harder to read and easy to get wrong. The tests should be named only by the behaviour they describe, so that test output and filters read as plain sentences.

Each test in CourseTests already has a long, sentence-like name that says what it checks. Examples are TheTutorialTabShowsTheTeachersLessonsWithTheirStatesAndKeepsTheAnswer and TheLoaderShowsAFailureAndGoesBack. In front of each name sits a short code, C1_ through C7_. A couple of explanatory comments also start with "C2:" or "C4:". The codes group the tests into areas: C3 for downloads, C4 for the loader routes, C5 for the practice list, C6 for the music library and C7 for odd panels such as the demo play panel, calibration and PassCourse. Nothing in the file says what those areas are called.

The problem is that the codes add no meaning for a reader and are already drifting. AUkuleleStudentChoosesATeacherAndItsBoughtCourseOffersThePractices is marked C1 even though it ends on the practice list, which is C5 territory elsewhere. The beginner-class route test is C2, while the other tutorial listing is C1. A label that has to be kept in step with some outside scheme, and already isn't, is worse than no label. The descriptive part of each name is enough on its own, and test runners sort and filter by it just as well.

I could fix the numbering instead of dropping it, or turn it into xUnit traits. That would keep the grouping machine-readable. But it would commit the file to maintaining a taxonomy that nobody has written down, and the file already has the real grouping: the order of the tests and their wording. A trait would probably also need changes to how the tests are run or filtered, and that goes beyond a rename. So I simply strip the prefix from every method and the "C2:"/"C4:" lead-in from the two comments. The rest of each comment stays, since it still explains the route being exercised.

I need to make sure no two tests end up with the same name once the prefix is gone. The C4 loader tests, the C5 practice-list tests and the C3 download tests already differ in their descriptive parts, so the bare names stay distinct. The attributes stay unchanged: the two Theories with their InlineData rows and the Facts. Parameter lists and bodies are untouched, so behaviour cannot change. The tests still inherit from MicTest and run exactly as before.

Other things may point at the old names. There could be a run script, a CI filter or a document that selects tests by "C4_" or by full method name. Those probably need the same rename, and I should search the project for the prefixes before calling this done. The other course-area test files may use the same scheme. If so, they should be cleaned the same way, so the suite stays consistent rather than half-prefixed.

No new test is needed, since this is naming only. The check is that the suite compiles and discovers the same number of tests as before. That includes both InlineData cases of TheAdvancedAndParentingTabsListCourses and all three cases of TheLoaderShowsAFailureAndGoesBack. The suite should pass unchanged. If the count drops, a rename collided or a filter somewhere was keyed on a prefix.